In TechnologyStageUnlockProgress, the local variables that hold colour names carry vague names such as `text` and `str`, and one of them gets reused for two different lookups. A reader has to trace each assignment to learn that the value is a key passed to Gui.GetColor. I want these locals to say what they hold, so the icon and background tinting code reads clearly. Behaviour must stay exactly the same.

In the setup code, a string called `text` is built from TechnologyItem2.TechnologyStateIconPrefix plus the Available state and passed to Gui.GetColor to tint LockedIcon. The same variable is then reassigned with the Researched state and used to tint UnlockedIcon. In the method that takes `unlocked`, a string called `str` is built from TechnologyStateBackgroundPrefix plus Available or Researched, depending on `unlocked`, and used to tint BackgroundDisk. Neither name says that the value is a colour key, and that is the whole problem. It is a readability issue, not a bug.

I will rename `text` to `iconColorName` and `str` to `backgroundColorName`. I thought about splitting the reused icon variable into two locals, one for locked and one for unlocked, or inlining the concatenation into the GetColor calls. Splitting adds a variable without adding meaning, since the nearby comment already explains the locked/unlocked pairing. Inlining would make the ternary in the background lookup harder to read. A single well-named local, reassigned, keeps the shape of the code the same and only clarifies intent.

The change is purely local. The string expressions, the ternary `(!unlocked) ? Available : Researched`, the order of assignments and the tint targets all stay as they are, so nothing else in the file or project needs to change. No new test is required. If one exists or is added, it should confirm that LockedIcon, UnlockedIcon and BackgroundDisk still receive the colours for the same prefix and state combinations, including both values of `unlocked`.